Building the finance sample data fails instead of producing the fee summary described in its own comment. Each fee cell should be paid in full, half (rounded to 2,500), or nothing, depending on the line index and the fee code's length. Sample data must build so the finance screens have realistic figures.

In `FinanceSamples`, each fee cell's `paid` amount comes from the expression `(i + fee.Code.Length) % 3 switch { ... }`. In C# the switch expression binds tighter than `%`. So this parses as `(i + fee.Code.Length) % (3 switch { ... })`. The constant 3 hits the discard arm and gives 0m, so the int is divided by a decimal zero. That throws a DivideByZeroException, and the whole fee summary sample fails to build. Even without the throw, it would never give the full, half or nothing pattern the comment describes.

The fix is to wrap the remainder in parentheses so the switch runs on `(i + fee.Code.Length) % 3`. I keep the arms as they are. A test should build the sample and check the worked example in the comment: for i = 0, REG is paid 10,000, and TUI1 gets 22,500, half of 45,000. It should also check that a remainder of 2 gives 0.